Several local variables and one field in the chat conversation control have cryptic or misspelled names: `spldis`, `h`/`b`/`c`, `imgheigth`, `reason1` and `tagList1`. Readers have to work out from context what each one holds. In one method the page string is called `c`, and the exception in the catch clause below it is also called `c`, which is easy to misread. I want these renamed to say what they hold: the right panel's width, the page header, footer and assembled page, the error image height, the transfer reason and the merged tag list. Behaviour must not change at all.

The control keeps a private int field `spldis`. Its doc comment already says what it is: the width of the right-hand panel, recorded when the "访客信息" or "预约邀请" tab is selected, just before the splitter is moved. In the tab-change handler it is set to `Spl_ChatOther.Width - Spl_ChatOther.SplitterDistance`, which is exactly that width. The name hides this. I'll rename it `rightPanelWidth` so it matches both the comment and the arithmetic. It is private, so I need to check every use inside the class, including any code that reads it back later, probably to restore the splitter. The compiler will catch any reference I miss.

In the method that writes the conversation HTML, two template files are read into `h` and `b`. They are joined around `html` into `c`, and `c` is written to the content file. The catch clause just below binds its exception as `c` too. That compiles, because the two are in different scopes, but it is confusing to read. I'll rename them `header`, `footer` and `page`. The footer file is named "Conversationbottom0815.dat", and "footer" describes its role. The file names and the lock handling stay as they are.

In the image error fallback, `imgheigth` is a typo for `imgheight`. It only feeds the `paras` array passed to `setImgSrc`, and the value 100 and the argument order stay the same. I'll leave `imgwidth` alone; it is spelled correctly, even though the casing style is uneven.

In the transfer handler, `reason1` holds `transform.Reason` and is captured by the lambda passed to `Task.DoAsyncTask`, which calls `_conversation.Transfer`. The "1" suffix was probably there to avoid a clash with another `reason` in scope. I'll call it `transferReason`. That name is distinct and descriptive, and since it is a new local name it cannot shadow anything. It is captured by reference into the closure just as before, and nothing reassigns it, so the async call gets the same string. I'll keep `targetid` as it is.

In the tag dialog handler, `tagList1` receives the result of `margeTag(form.SelectedTagList)`. I'll rename it `mergedTags`. The helper `margeTag` is itself misspelled, but renaming a method is a separate change with wider reach, so I'll leave it. The null check and the `SetWeixinTagID` call stay the same.

None of these identifiers are public or serialized, so nothing outside the class should be affected. I'll search the class for the old names, especially `spldis`, to make sure no reference is left behind. No new test is really needed for a rename. The existing checks should still hold: the splitter width is recorded when either of those tabs is selected, the written conversation page is header, then body, then footer, the error image is still sent at 150×100, and transfer and tagging pass through the same values.